The texture-pack plugin class is hard to read because many local names and fields don't say what they hold. The per-texture sprite dictionary has a name implying "already fully processed" when it holds every registered sprite. The line-length limit parameter is a bare single letter. Version locals mix snake_case and vague names. The vanilla zip path is called an "old reference texture", and the notification rectangle is a numbered leftover. I want these renamed to descriptive, consistently styled names so the code reads clearly. Behaviour must stay exactly the same.

The plugin keeps a dictionary keyed by Texture2D called FullProcessed. RegisterSprite fills it with new ProcessableSprite entries. ApplyChangesToSprites walks its values and acts on those with NeedsToChange set. The pack-switch path flags every value so the next frame reloads them. Nothing in those uses means the sprite has been "fully processed". An entry lands there the moment it is registered. So the name misleads anyone reading the switch or apply loops, and I'll rename the field RegisteredSprites. It is private, so the only references to update are the field declaration, RegisterSprite, ApplyChangesToSprites and the loop that flags NeedsToChange. I should still search the project for any other uses before relying on that.

GetFirstLineLimited takes an int named x. Its doc comment already has to explain that x is a character cap. Renaming it maxLength makes the signature self-describing, and I'll update the comment to match. The method is public, so a caller using a named argument "x:" would break. The callers I know of pass 250 positionally, but I'll grep to be sure nothing else names it. The comparison stays as it is: the line is returned whole if its length is at most the cap, otherwise truncated with Substring(0, maxLength).

The version-reading code uses my_version in two places, the directory scan and the cached-version check. It also uses version_via_Stream in the zip scan. Both clash with the camelCase used elsewhere. In the directory scan and the cached check, parsedVersion is the natural name for the TryParse out variable. In the zip scan the string is the raw entry text, so I'll call it versionText. I have to watch scoping there: that block already declares an out variable named parsedVersion further down, when it parses the string. Renaming the string to parsedVersion would collide, which is another reason to pick versionText. The directory-scan and cached-check out variables sit in separate method bodies, so reusing parsedVersion in each is fine. The empty-string reset on an oversized entry and the last-entry-wins behaviour stay untouched.

Smaller names follow the same idea. oldReferenceTexture points at vanilla.zip beside the plugin, which gets moved into the packs folder, so vanillaZipBesidePlugin says what it is. In the vanilla fallback, p becomes vanillaPack. The lambda parameter q is trivial and can stay. The null-Name check on the default struct still works as described. In the copy loop, translatedFileName actually holds the untranslated name that is passed into Translator.Translate, so the name is backwards; fileName is honest. In the notification drawing, rect2 becomes notificationRect, and the close button's offsets stay the same.

I'm deliberately not restructuring anything: no extracting the duplicated version-file parsing into a helper, and no fixing indentation in the zip loop or ApplyChangesToSprites. Mixing those in would make this hard to check as a pure rename. Any follow-up can do it separately.

For verification, the build compiling is most of the proof for a rename. A behavioural test worth keeping should pin GetFirstLineLimited: a missing file and a blank first line give empty strings, a line at or under the limit comes back intact, and a longer line is cut to exactly the limit. A check that registering the same texture twice keeps one entry, and that a pack switch flags all registered sprites, would cover the renamed dictionary.